The cancer screening test suite has no end-to-end coverage for the liver cancer (간암) first-half workflow on a D4 "08" reception. Other screenings already have scenarios that save, reopen, get refused on confirm when fields are missing, and then confirm once the fields are filled. We want the same for the liver first half. Reception should open the liver tab, an ultrasound entry should save and survive a reload, and confirm should be refused until the judgement date is given. It should then confirm and produce a claim total, so regressions in this path are caught.

Existing tests in this class, such as the one checking ToolClaim내시경's total, follow a pattern. They call Reception.Enter and Questionnaire, then Open the form and look up the panel through Panel(Of T). They fill controls with Choose, save or confirm, and check the status column through Status. Liver first half is one of the flows the job groups together (35 with 33, 41, 44), and it has no such scenario yet. I write it the same way instead of a unit test on Sub간암 alone. The risk is in how reception code "D4:08" picks the tab, and in how save, reload and confirm interact across two form instances.

The test should pin down several things. Opening with D4 selects TabPage간암 in Tab암. Saving with only the first-half exam date and an ultrasound value sets es_gan_up to "10". A fresh form reloads those two values. The first Confirm is refused with a message naming 판정일자 and moves focus to Tool판정일자상반기. After that I fill the judgement date and fee, place, both doctors, the findings and general sub-finding, the judgement category and the advisory text. Confirm should then report 결과 확정, the status should become "20", and ToolClaim간암상반기's total should be non-empty.

I use dates in late 2026 so they stay valid against any "not in the future" check for a while. The judgement date comes one day after the exam date so that ordering rules pass. Other files may still need work to make this pass: the D4 "08" tab routing, the refusal message and focus, and the claim calculation for the first half. All of that needs checking.